On the demography form, the Reset button on the male model life table does nothing useful. The female table can be put back to its computed state, with edits cleared and the view refreshed. The male table cannot, so a user who edits or smooths it has no way to undo that. The male reset should behave exactly like the female one. Separately, the sex enumeration and the life-table-detail enumeration now use capitalized member names, and the form must use those names so that it builds again.

The form already has a female reset handler. When UI strings are being edited, a click edits the button's caption and, if editPMxBtn returns true, then returns. Otherwise the handler resets the female model table, shades the editable columns, clears the recorded changes, clears the changed flag, refreshes the smooth-button caption, rewrites the grid and stats, and marks downstream results stale. No male equivalent exists in this file. The male button probably has a Click wiring that expects one, or it silently does nothing. In either case, male edits cannot be undone from the form.

I could fold both sexes into one handler, the way the import and export handlers do. Those test whether the sender's name contains "Male", and because Contains is case-sensitive, "Female" does not match. The reset handler is different, though. Almost every line touches a sex-specific member: the grid, the stats label, the smooth button, the changed flag, and the model table itself. A shared version would need a branch or a lookup for each of those. A separate male handler that mirrors the female one line for line is easier to read and easier to compare against it.

The male handler keeps the same string-editing guard, including the check for a null sender. That lets code call it directly without passing through the caption editor. It calls ResetLifeTable with MaleModelLT.Gender. It shades columns 1, 3 and 7 light gray for every row, from 0 up to Rows.Count - 1. It then clears MaleModelLT.Changes, sets IsMaleLTChanged to false, and writes the "Smooth" caption with SmoothedNTimes. The changes have to be cleared before the grid is rewritten so that no stale edit markers remain. After that it calls WriteLifeTableToGrid and WriteMaleSummaryStatsToLabel with LTDuration, followed by UpdateOverallStats, SetAllTabs and StochasticOutdated. I should check whether adding the "shaded" style again on a second reset is harmless in C1FlexGrid. I expect the female handler does the same thing, so whatever behaviour it has will be shared.

The second need is mechanical but wide. Since the enum members were renamed, this file no longer compiles against them. SexCode.male and SexCode.female become Male and Female. In LTDetails, At_risk becomes Risk, btuap becomes BTUAP, and none becomes None. These appear in the import and export sex selection and in the save branch that picks FemaleModelLT. They also appear in the two actual-grid click handlers and in getLTdetails. That method maps grid columns to detail kinds: columns 4 and 8 to Risk, column 14 to BTUAP, and any column not matched to None, in which case it returns early. The renames also reach the switch case for the at-risk listing, the final dispatch, and displayBTUAP. In displayBTUAP, anything that is neither Male nor Female still falls to the mono count. Each rename has to leave the logic as it was, so I will change only the names and keep every comparison.

Other forms and the demography library probably use the old member names as well and need the same update. A project-wide build will show any that remain.

For tests, I would edit the male model table, click Reset, and check several things. The table should equal a fresh computation, Changes should be empty, and IsMaleLTChanged should be false. The smooth caption should show the reset smoothing count. The female table should be unchanged. A separate case should confirm that in string-editing mode the click only edits the caption. For the renames, clicks on columns 4, 8 and 14 should open the at-risk and unknown-age-parent details for the correct sex, and other unmatched columns should do nothing.